The tray and taskbar icon properties and the bitmap loader in ApkIpaUi open embedded resource streams and never close them. The old comment even admits "the stream is left open". Each access leaks a stream handle. The resource streams should be released as soon as the image is built, and the returned icons and bitmaps must keep working after the streams are gone.

Right now the tray icon getter calls ResourcesFromAssembly.GetResourceStream("16x16.ico") and builds an Icon from it with a 16x16 size. The taskbar getter does the same with "32x32.ico" and 32x32. Neither disposes the stream. The bitmap method creates a Bitmap directly from the stream. As I understand it, the Icon constructor reads the whole stream up front, so I can wrap those two getters in using blocks and close the stream right after construction. Putting the null check inside the using is fine, because using tolerates a null reference.

Bitmap is different. GDI+ expects the source stream to stay open for the bitmap's whole lifetime, so disposing the stream under a bitmap built from it could break later drawing or saving. I don't want to keep the stream alive as a field or tie its lifetime to the caller. Instead I decode into a temporary Bitmap inside a using block and return a copy made with new Bitmap(source), which owns its own pixel data and has no stream dependency. I probably still need a look at whether the outer stream in that method is already disposed by the unchanged surrounding code. The null-stream case should still return null. A test should load each image, let the streams close, then draw or save the returned objects and check their sizes.